In the analog input code that builds waveforms from acquired values, the metadata step copies the loop's `channel` into a local named `originalChannel` and then reads everything through that copy. The name suggests a second channel, different from the one just matched by alias. That is misleading next to the comment explaining that metadata must come from the alias-matched channel. I want this step to read directly from the channel it uses, with no change in behaviour. The same kind of one-use locals should also go from the scale, sensor-configuration and memento code nearby, so readers stop looking for a difference that isn't there.

Right now, for each waveform, the loop matches a channel by alias and passes `channel.DisplayValue.Units` to `CreateAnalogWaveform`. It then declares `var originalChannel = channel;` and uses that alias for everything else. Through it, it reads the plot maximum and minimum from `ActiveSensorConfiguration`, plus the plot colour and the base unit. It also calls `DisplayValue.ValueFormatter.ExchangeConfiguration` to serialize the format into a JObject. The comment just above warns that the driver's arrays hold only the channels it read, so a position among all channels may name a different channel. Having a variable called "original" right under that warning is risky. It hints at the index-based lookup the comment rules out, and someone could later "fix" it to point somewhere else.

The alias is a plain reference copy and never reassigned, so I'll replace every use with `channel` and drop the local. I won't rename the local to something clearer. A second name for the same object is the confusing part, and one name keeps the link to the alias match obvious. The FormatFactoryIdentifier value and the order of the ExtendedProperties additions stay the same.

The same pattern shows up in other files in this area. In the linear scale's `ExchangeScaleConfiguration`, `scaleLexicon` is just `lexicon`. In the voltage sensor's `ExchangeSensorConfiguration`, `keyValues` is just `lexicon`. There are also temporaries that are assigned once and returned or added once: the attribute list, the `vm` result passed to `AddRange`, the `EnumValueInformation`, and the `InstrumentMemento`. I'll inline all of them. In the voltage exchange I have to keep the export/import ordering around `activeScaleType` and `ScaleEnabled` exactly as it is. The comment there says swapping it would save or load a stale value, so only the lexicon reference changes.

Nothing observable should change. A test should build waveforms for a subset of channels where the driver's positions don't line up with the full channel list. It should assert that each waveform's PlotMaximum, PlotMinimum, PlotColorARGB, BaseUnit and FormatFactoryParameters come from the alias-matched channel. A round-trip of the sensor and linear scale configuration should check that slope, intercept, excitation and the scale type still export and import unchanged.